The "Alarm type" lookup on the DraroDex events page does not look or behave like the other configured lookup editors in the shell. It should use the standard lookup presentation and entry formatting, as the writing-mode and quota interval lookups should too, so that these screens look and behave the same.

The events page builds `_alarmType` as a bare `GarvanexLookupEditBox2`. Only the name, caption, max size, docking and autosize are set. Nothing is done to the inner `LookUpEdit.Properties`, so it probably falls back to the control's raw defaults for columns, display text and popup behaviour. Other lookups in the shell likely get their look from `DefaultUi()` and `FormatForLookupEntry()` on the properties. I should confirm what those two extensions set before I rely on them. The same bare setup shows up for `_writingMode` in the directories view and for `_interval` in the duration quota view.

I will call both extensions right after building each box, before it goes into any layout. Putting the defaults inside `GarvanexLookupEditBox2` itself is an option, but that would change every other use of the box at once, so I am keeping the fix to these three places. I need to check that the view models still bind data sources and display members after this formatting, and that the formatting does not overwrite them. A UI test should check that each of the three lookups shows the chosen item's display text and opens with the standard popup.